The garden's chicken coop test only checks that tapping the coop opens its window with the right quests and progress. Nothing checks that the window's Play button actually starts a level. An animal area is meant to open its first level in area mode with that area's move count. A regression there would go unnoticed, so the coverage should extend through play and level start.

Today AnimalAreaOpensItsWindow boots with TestGame.Boot, taps the ChickenCoop object and checks four things. The UIAnimalAreaWindow is visible, the quest rows are just AA_ChickenFeed, and the daily progress slider's max is 2. It also checks that the coop's AnimalArea data is the same object the AnimalAreaController returns for "chicken_coop". None of that touches the match-3 side. I want to press Play on that window and follow it into the level, which means the test needs a boot that sets up match-3 play. Match3PlayTests already has a Boot plus helpers (Click, Window, StartLevel), so I'll reuse those rather than write parallel helpers here. I'll also rename the test to say it plays the level, and widen the summary to match.

After clicking Play I'll run some frames and get the TasksForLevel window. I'll assert it's completely open and its LevelNum reads "Level 1", since an area should start at its first level. Then I'll start the level. The key points to pin down are that LevelLoadController.Match2Type is Area, not a regular map level, and that SessionAssistant.MovesCount is 15. That number is the area's configured moves, and checking it catches a regression back to default level moves. Thirty frames is probably enough for the window to open. If that proves flaky, the frame count is where to look first.